In the Add Disk window, creating a new folder on OneDrive, Google Drive or Dropbox does not put it under the folder being browsed. The window should create the folder inside the current path the user is looking at, so they can build a folder for a new disk where they expect.

CreateFolder_Click sends one of CreateOneDriveFolder, CreateGoogleDriveFolder or CreateDropboxFolder, depending on Provider. The request is an anonymous object with the fields path and name, built from CurrentPath() and NewFolderName.Text. The service side probably binds the parent under a different name. I will check that it expects parentPath. If so, path is never read and the folder lands at the root or fails. The new dispatcher tests call CreateFolderAsync with a parent and then assert that child.ParentPath equals parent.Path. That fits a parentPath field.

The simplest fix is to rename the field here to parentPath rather than make the service accept both names. The code after the call, the opaque-provider history push that uses created.ParentPath, stays as it is. I still need to check the Dropbox handler, since it shares this same request. A test should check that a folder created under a given parent is listed there and not at the root.